The repository classes and product extension methods mix expression-bodied members with block-bodied ones and carry one-line summary comments. The project's preferred layout differs from this, which makes the files inconsistent to read. Bring them in line with that layout without changing any behaviour.

In this repository, `AllProducts` is an expression-bodied property that calls `GetAllProducts().ToList()` on every read. The local function `Value` inside `ReadApp` is also an arrow body, wrapping `RegistryUtils.RetrieveRegisterValue(key, name)`. The class has a one-line summary comment. `StoreAppsRepository`, `AllAppsRepository` and `ProductModelExtensions` use the same arrow forms. This is a formatting concern, not a bug. The style I am converging on uses full block bodies and multi-line summary comments. The class-level one-liners go, while the method summaries in the extensions are kept but spread over several lines.

I keep `Value` as a local function rather than inlining the registry call at each use, so `ReadApp` keeps the same shape and only the body form changes. The semantics must stay exact. `AllProducts` still builds a fresh list on each access rather than caching, and the `Enum.TryParse` fallback is untouched. Other files using arrow bodies probably need the same pass. The existing repository tests should still pass unchanged. A useful check is that `AllProducts` keeps returning a new list equal to `GetAllProducts()`.